The game-end controller no longer compiles against the current map progress model. It still uses the old MapElementProgressState values (Completed and Actual), imports namespaces it no longer needs, and LevelProgress is ambiguous. It should build again and keep the same result: a win or earlier stars marks the map element as finished, otherwise it stays open.

When a round ends, this controller sets the map element's state from its old Stars, before Stars and Points are overwritten. A win, or a loss on an element that already had stars, gives Completed. Anything else gives Actual. A failed replay then resets Stars and Points to 0. The enum members the rest of the code now uses are Opened and Finished; a sibling controller already assigns those. So I map Completed to Finished and Actual to Opened, keep the condition exactly as it is, and update the comment to use the new names. I also drop the BubbleBirds5.Controller.Reward and CalveVel.Helpers.Extension imports. Other files are removing the same imports, so they are probably unused now or cause ambiguity.

LevelProgress probably resolves to more than one type now. The map controller fixes this by writing out CalveVel.Profile.Progress.LevelProgress in full. Here many references would need it, so I add a using alias to CalveVel.Profile.Progress.LevelProgress instead. That pins every use in the file to the profile type without touching each call site. A test should check three end-of-round cases: a win, a loss with earlier stars, and a loss with no stars. The first two should give Finished, the third Opened. It should also confirm that Stars and Points drop to 0 on any loss. Whether the attempts counter still counts every round needs a look.